The Wizard boss has its world number, -4, written directly into its code. That value is used when it reports its defeat to the Rude Bear and when it tags the projectiles, black orbs and Swarnile puppets (including the puppet's health bar) that it spawns. So the boss can't be used in any other world: its win would be credited to world -4, and its spawned objects would belong to the wrong world. The wanted outcome is that everything the Wizard reports or spawns uses the world the boss is actually placed in. The other bosses should get the same treatment.

Right now the Wizard uses the literal -4 in eight places. When hp drops below zero it spawns Death and calls BeatBoss(-4) on the Rude Bear's FallingObject. Each attack state that instantiates something also stamps -4 onto it. That covers the potato and Fireshit projectiles, the Blackorb, the delayed assignment in the waitandgo coroutine, and the Swarnile puppet together with the HealthBar component on its healthbar. None of these values come from the boss itself. The number is fixed by the code, not by the scene.

That is the root of the problem. World membership seems to be how the game decides which objects belong to the active area and which boss win to credit. BabyRadfish, for example, destroys itself once CollisionDetection's world no longer matches its expected value. A Wizard dropped into a different world would therefore spawn objects tagged for world -4, and it would report its defeat as world -4. The same pattern shows up in Smashy, Radfish, Sinistar and the skating boss with 0, -2, -3 and -1. That tells me the fix is a convention to apply across all bosses, not a one-off for the Wizard.

The approach I'm taking is to have the Wizard read its own `world` field everywhere it currently writes -4. Its children inherit the value directly, so every spawned projectile, orb and Swarnile carries the boss's world. I considered a named constant per class instead. That would only relocate the hardcoding and still tie the Wizard to one world. I also considered asking CollisionDetection for the current world at spawn time. But the boss already knows where it lives, and the other bosses are moving to their own `world` field too, so the Wizard should match them. I need to confirm that `world` is declared on the Wizard and set to -4 in its existing scene. If it ends up at a default of 0, the Wizard in its current scene would report and tag everything as world 0, which would change behaviour there.

A few edge cases need care. The waitandgo coroutine assigns the world half a second after spawning. It should read the field at that moment, which is fine as long as nothing changes `world` mid-fight. The Swarnile puppet's health bar is tagged separately from the Swarnile itself, so both assignments have to move together or they'll disagree. I'm not touching the Death instantiation, since it never had a world value. Some comments elsewhere still name specific numbers, like BabyRadfish's note about world -2. Those should probably be reworded so they don't contradict the code.

For testing, the first case is the Wizard in its existing world. There, every spawned Projectiles, Swarnile and HealthBar component should carry -4, and BeatBoss should receive -4, exactly as before. Then I'd set the Wizard's world to some other value. Every spawned object, including the Fireshit whose world is set after the 0.5 s delay, should carry that value, and BeatBoss should be called with it once hp drops below zero.